In the calibration tests, the one-color and four-color calibration tests each carry their own copy of the same block that drives the one-color calibration form. That block refreshes the image, types the reference white point (x 0.3127, y 0.329, luminance 100) and presses create. Because the two copies must stay identical, changing the reference values or the button sequence means editing both and hoping they stay in step. The tests should share one description of this form interaction so the reference is defined in a single place. Test behaviour must not change.

Right now OneColorCalibrationMapsTheReadingsOntoTheReference and FourColorCalibrationKeepsAMatrixForEachFilter each register a WhenShown(Of OneColorCalibrationForm) handler before the call that opens the form. That handler clicks RefreshImageButton, fills CxRiDouble, CyRiDouble and BrightnessRiDouble with "0.3127", "0.329" and "100", then clicks CreateCalibrationButton. The two blocks are identical. The four-color path probably opens the same one-color form for each filter, and that is why it reuses the handler. Duplicated UI scripting like this drifts easily, for example if one test gets a new reference value and the other does not.

I plan to pull the block into a private parameterless Sub, CreateOnTheReference, next to the existing helpers like the one that returns ShowMultiColorCalibration(CentreSetup()). Each test calls it in the same place the inline handler sat, just before the Show call. I considered making the helper take the x, y and luminance as parameters. Both callers use the same reference, though, and a fixed name that says "the reference" reads better in the tests. If a test ever needs different values, parameters can be added then. The doc comment on the helper states the values, so readers don't have to open the body.

Order matters. WhenShown has to be registered before ShowOneColorCalibration or ShowFourColorCalibration runs, because those calls block while the form is modal. Keeping the helper call on the line before the Show call preserves that. Nothing else needs to change, and no new test is needed. The existing assertions on the saved calibration, one for the one-color mapping and one for the per-filter matrices, already cover this and should pass unchanged.